Merging the sheets of a workbook side by side, by position, has no settings today. Users cannot skip header rows at the top, leading columns or footer rows at the bottom. They cannot keep links to the source cells, drop hidden columns, or send the result to a new workbook. These settings are needed so the merged output holds only the wanted block of each sheet.

The model class holds the merge infos and a MergeWorksheetOption. That option only carries general switches such as IsAddDataSourceColumn, IgnoreHideWorksheet and FirstColumnHasBlankCell. The side-by-side paste in SetBodyContent4WorkbookPosition4Columns is going to read the number of rows to skip at the top, the columns to skip at the left and the rows to drop at the bottom. It also needs flags for pasting links and dropping hidden columns, and the window currently passes a hard-coded false for the new-workbook argument of Invoke4Workbook. I am putting these as plain properties on MergeWorksheetOption, next to the existing switches, so the UI binds them the same way. The alternative is extra parameters on the delegate, but that would break its shared signature.

I am also adding a MergeSheet4WorkbookType property on the model, probably so the caller can record which kind of merge it is. Integer defaults of zero mean nothing is skipped. The option form still needs a look so it fills these properties. A test should cover these cases: footers that consume every row, which should paste nothing; links pasting without formats; and hidden columns being removed from the right.